When several gamepads press accept on a selected menu item in the same update, every pressing pad is handled in turn, so a later pad overrides the first. The first pad that presses should win, and the others should be ignored.

When anyPad is set and the control IsSelected, the update loops over all four pads. For each pad whose MenuAccept (or the other accept input) counts as pressed, it runs the accept handling, which can play "menu_sel_choose" and call DialogMngr.OpenMenu(toMenu, isForwards). Nothing stops the loop after a hit, so a second pad pressing in the same update repeats that work and overwrites whatever the first pad set. The existing comment even admits this.

The simplest fix is to leave the loop as soon as a pad's press has been handled, so I break at the end of that branch. I place the break outside the inner OpenMenu check, so it applies even when no menu opens. Pads are still checked in order 0 to 3, so a lower index has priority. A single-pad press behaves as before. I also update the comment to match. A test should press accept on two pads in one update and check that the sound plays and OpenMenu is called once, using the lower-indexed pad.